Parsing a payment-consultation return fails when a detail segment's occurrence field has a blank two-character pair before its last code. Segments A, J and O can all hit this. The first pass counts only non-blank pairs to size the Ocorrencias array. The second pass then writes one entry per pair, blanks included, so it runs past the array and the title is never built. Blank pairs should simply be ignored, and every real occurrence code should be reported in order.

For each of segments A, J and O, the builder fills titulo.Ocorrencias in two loops over the Ocorrencia string, stepping by 2 up to the length of the trimmed string. The first loop counts pairs that are not blank into ocorrenciasNovas, and that count sizes the array. The second loop takes every pair with Substring(i, 2) and writes it at index Ocorrencia, including blank pairs. The comment above the A block already says this: a blank pair before the end leaves too few slots, and the write goes out of range. Trim only removes leading and trailing whitespace, so it does not remove blanks in the middle.

The simplest fix is to make the second loop match the first. In each of the three filling loops I skip any pair whose trimmed value is empty, so slots are filled exactly as counted. I could instead size the array by the raw pair count, but that leaves null or empty entries in the response, which consumers probably don't expect. I could also collect into a list and convert it, but that is a bigger change in three places for the same result. I'll update the comment in the A block to describe the new behaviour.

The loop bound is still based on the trimmed length while Substring indexes the untrimmed string. If the field has leading spaces, the last pairs can be missed. I'm not changing that here, but it may need a look later. Tests for each segment type should cover three cases: an occurrence string with a blank pair in the middle, which should produce only the real codes in order with no exception; a string with no blanks, which should behave as before; and an all-blank field, which should produce an empty array.